The batch-entry screen for third-party documents no longer builds. It compares the automatic-lot mode against an enum member that the business layer's Entrada_Documento_Lote_Automatico.eModo no longer has, because the "off" value is now named Desligado. The screen should build again and keep its current behaviour: when automatic lots are off, it shows the "not enabled" label and refuses automatic generation.

There are two checks in this form. One is in the constructor path that fills labelControl_Ultimo_Lote. The other is in Gerar_Automaticos, which stops work and shows a warning. Both treat a null myLote_Automatico, or a Modo equal to eModo.Nao_Habilitado, as "automatic lots not enabled". The business library now names that state Desligado, so both references fail to compile. Other screens in the same build need similar fixes after enum and signature changes, such as ref becoming out and renamed modes in Nota_Fiscal_Propria_Emissao_Interna.eModo, so this is a catch-up edit and not a change in behaviour.

I only need to point both comparisons at eModo.Desligado. The null guard, the message texts and the early return stay exactly as they are. I should confirm that Desligado really means "not enabled" and is not a different state, and I should look elsewhere in the project for any remaining uses of Nao_Habilitado. A test should pin down that a lot whose Modo is Desligado, and a null lot, both show the "não habilitado" label and block Gerar_Automaticos with its warning. Every other mode should still go on to generation.